The Lineitems form's partial classes still sit in the old DALREMEX.CPQ.Forms namespace and derive from DALREMEX.Common.MDIChild. Move the whole form into AL.CPQ.Forms so all its parts agree and it builds against AL.Common.MDIChild, with stale usings cleaned out.

This part of the Lineitems form declares itself in DALREMEX.CPQ.Forms and derives from Common.MDIChild. Inside that namespace, the short name Common resolves to DALREMEX.Common. The other partial files of Lineitems are moving to AL.CPQ.Forms and naming AL.Common.MDIChild. A new partial file for the preferences handlers, and a new ActuatorInfo form, already live in AL.CPQ.Forms. If this file keeps the old namespace, its half of the class becomes a separate type. Its handlers and fields would no longer belong to the form the other partials build.

I only change the namespace here and keep the base as Common.MDIChild. Inside AL.CPQ.Forms that should resolve to AL.Common.MDIChild, which is what the other partials state. I also drop the usings that point at DALREMEX.Common, UnitConversion, OMSLibrary, the scheduler extensions, and the Shared and BL aliases. They would either no longer resolve or clash with the plain usings elsewhere. The UnitConversion namespace is probably superseded by UOMConversion, which the other files import. I still need to check that nothing left in this file relies on the BL or Shared aliases, or on the DALREMEX types. The test is simply that the project builds, with Lineitems as a single class, and that the form opens with its handlers wired.